The recent-file converter builds its recent-items list through calls to helper classes whose namespaces, class names and method names are unreadable hash-like identifiers. This makes the constructor hard to read and maintain. The same behaviour should be kept, but the code should name the helpers meaningfully.

Today the RecentFileConverter constructor builds a path in the application data folder from the string table entry GetText47. It then makes a recent-items list for that path, sets Capacity to 10000 and calls Load. The two helpers are reached through fully qualified names like __n90e086de8d62fbe9903f4538.__n90e086de8d62fbe9903f4538.__n23e4cff3624041f24051d7c3. Nobody can tell from that what the call does. The helpers themselves are moving at the same time: the list factory becomes RecentItemManager.CreateList in GalroNix.Windows.RecentItemManagement, which is already imported here, and the path helper becomes ApplicationDataFolder.GetPath in GalroNix.Windows.

So I add a using for GalroNix.Windows and call both by their short names. Each one is a single method, so I call it directly and add no wrapper. The rename also touches WatermarkCache and ApplicationSettingsBaseCommon, which use the same helpers, and the FileNames and Notifier callers elsewhere. The order of the calls stays the same, so the capacity is still set before Load and the saved list is not trimmed below 10000 entries. A test should check that the list points at the same file under the product folder and that a saved list with many entries reloads in full.